Boss stages do not work yet. The stage data and the level setup have no way to say that a level has a boss, and nothing makes a boss appear while the level is being played. Designers should be able to mark a stage with a boss and choose which boss it is (a normal, bull or tween boss), along with how it moves and fires, how often it fires, how many shots each volley has and how much health it has. The player should get a warning shortly after the level starts, and the boss should arrive a few seconds after that. When the level debug panel is on, it should override the boss and timer settings so designers can tune them.

Today the level config reads each Stage and passes its paths, ball kinds, waves and speed on to LevelMgr, MonsterCreator and MonsterListMgr. It keeps no boss information, so a stage has no way to bring in a boss. The Stage data is gaining Boss, BossType, FireType, FireCD, FireCount and BossHealth, and ResourcesMgr reads them from the stage records. The level config has to store these values and act on them.

I will keep public fields for each of them, plus HasBoss, which is true when the stage's Boss string is not empty. The data can leave fields unset, so I treat zero as "not given": FireCD and BossHealth fall back to their defaults of 5 and 3 when the stage value is not positive. FireCount is clamped to at least 1, so a boss never fires an empty volley. When LevelDebuger.UseDebuger is on, the panel's values replace HasBoss, the timing fields, FireCD, FireCount, BossType and FireType. The panel does not override Boss or BossHealth, so those still come from the stage.

For timing I want the level to settle before anything happens. In Start, if there is a boss, I Invoke a reminder after 1 second. The reminder broadcasts "ShowBossReminder" for the UI and then Invokes the boss's creation 3 seconds later. Invoke by name matches how InGameBoss already handles its delays. It also means that destroying the level object cancels any pending spawn, which I should probably confirm in OnDestroy. At creation time, "BullBoss" and "TweenBoss" go to their own BossMgr creators. Any other name, NormalBoss included, goes to CreateBossAt at (0, -130, -3) with the type, fire settings, health, scale 1 and false for the last flag. The tween boss takes no health argument, so its health comes from somewhere else, which still needs a look.

Tests should check three things. A boss stage shows the reminder at about 1 second and creates the boss at about 4 seconds. A stage with no boss never creates one. The debug panel's values win when it is on.